The Work field-object accessors, such as the one over MAKINA_SORUNLARI, still sit under the Dorlaria namespace and depend on the Dorlaria base and database service. They should be rebranded to Mikro so the integration layer uses one consistent name throughout.

MakinaSorunlariFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService, which it passes to the base together with the "MAKINA_SORUNLARI" table name. The sibling accessors follow the same pattern: MAKINALAR, MAKINA_GRUPLARI, MALI_TABLOLAR, the fault groups and classes, and others. So this one class cannot be renamed by itself. The namespace, base class and service type all have to move to their Mikro counterparts, MikroFObj and MikroDbService, across the whole Work folder at the same time. A compatibility alias or a shim subclass would keep the old name alive, and the point is to drop it. Files that import the old namespace with a using, or use static on DorlariaFObj, also need updating.

Nothing else changes, except that PersonelEgitmenleriFObj also drops its using of EMS.DbClasses. The table string and the mks_kod column bindings stay the same, so behavior should not change. The main test is that the project compiles and that constructing the accessor with a MikroDbService still binds it to MAKINA_SORUNLARI. Callers elsewhere that construct these objects probably need the new names too, and that still needs a look.